When messages are prepared a second time on these forms, the list of invalid phone numbers still holds numbers from the earlier run, and its count keeps growing. Each run should report only the bad numbers it finds itself, so the report stays accurate.

In this file, two message-preparation paths set up the progress panel. They set the hdMesaj header or pbGauge.Maximum, show pnlMesaj, call Application.DoEvents, and then loop over m_dtMsg rows or grdPeoples rows. Neither path clears m_strHataliTlfler or m_intHataliTlfCount first. Those fields are probably form-level and only appended to during the loop, so a second send on the same form carries forward the invalid numbers and the count from the first. A comment in a sibling form states this directly: unlike ReplaceField, its send method does not clear them.

I'll reset both fields to empty and zero right where the run starts, next to the gauge setup and before DoEvents. Clearing them after the report is shown would miss any run that exits early. The same reset goes into the sibling forms. A test should run preparation twice on one form and check that the second report lists only the second run's bad numbers and that its count matches.